When an error occurs that nothing else catches, the program should write it to the exception log, save a picture of the screen for Help > Send Exception Report, and then carry on rather than close. Today this reporting does not come through the application's own unhandled-exception route.

Right now UnhandledExceptionManager.Register is supposed to be called once at start-up. It sets Application.SetUnhandledExceptionMode, which its own comment says can fail once a window exists, and hooks Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. The application's startup events probably run with the VB application framework, which already raises an UnhandledException event for the main thread. Hooking both routes means two ways in, and a possible clash over the exception mode. I'll handle the framework's event instead: pass e.Exception to HandleException and set e.ExitApplication to False so the program keeps running. Then I can drop Register, its two private handlers, mblnRegistered and the System.Threading import, and reword the class summary to match.

One case needs checking. The framework event probably covers only the main thread, so exceptions on worker threads may no longer be reported, and any calls to Register elsewhere must go. Continuing after an error can also leave a form half-done. HandleException keeps mblnHandling, which probably stops a second report while one is already showing. A test should throw from a UI event outside the debugger, where the framework raises this event. It should check that the log and the PNG are written, that one message appears, and that the program stays open.